Host entities whose Settings Guids differ only in letter case count as equal, yet they can produce different hash codes. Hash-based collections and lookups then misbehave, for example by holding duplicates or failing to find a host. Equal hosts must always hash the same.

Right now GetHashCode returns Settings.Guid.GetHashCode() when Settings and its Guid are present, and otherwise falls back to base.GetHashCode(). That string hash depends on case, while Equals, as the existing doc comment already admits, ignores case. So two hosts that Equals calls equal can land in different hash buckets, and that breaks the contract that dictionaries and hash sets rely on. My fix is to hash the Guid with StringComparer.OrdinalIgnoreCase.GetHashCode so the hash matches the comparison Equals makes.

I'm assuming Equals uses an ordinal case-insensitive comparison. If it uses a culture-aware one, the comparer here should match it, so I still need to check Equals. I'm keeping the null checks and the base fallback as they are, and I'll rewrite the doc comment to describe the new behaviour. A test should build two hosts whose Guids differ only in case, confirm that Equals returns true, and confirm the hash codes match. It should also check that a HashSet keeps just one of them.